When the client asks the main site to load a user from a proxied request context, anything the service writes into that context, such as cookies or a redirect, is lost on the way back. Those writes need to reach the calling site, or sign-in state and redirects break.

Today LoadUser with the "LoadUserFromContext" operation name takes the ProxiedContext by value. Over WCF a by-value parameter only goes one way, so the service gets its own deserialized copy. Whatever it sets on context.Response, such as new cookies or a redirect target, is dropped when the call returns, and the client only receives the IntranetUser. Making the parameter ref makes WCF send the context back in the reply, so the caller gets the modified snapshot. I prefer this to adding those fields onto IntranetUser or adding a second operation, because it keeps the call single and leaves the returned user type alone.

The change also touches the implementers. The new InternalContractsService, the client forwarder and probably other callers must pass the context by ref and then apply the returned Response to the real HttpContext. A test should build a context, for example with ServerApiHost.Context, call LoadUser through the hosted client, and check that a cookie or redirect the service sets shows up on the caller's context afterwards.